EmvResponseException cannot be thrown with the failed gateway response attached. It has no constructor that takes a response, so Response is always null. Callers should be able to raise it from an EmvResponse, keep that response, and get a readable message naming the failure.

Right now EmvResponseException only declares a get-only Response property, and no constructor sets it. Its own doc comment says it stays null unless a derived type sets it. Code that gets a failed EmvResponse back from the gateway therefore cannot throw this exception with the response inside. The message it gets is also not tied to what the gateway said. I'll add a constructor that takes the EmvResponse and stores it in Response. It passes a message up to the FendezoException base. Since Response is get-only, the constructor is the only place it can be set.

For the message, I'll cast ResponseMessage to Mdas.Rejection.Rejection and use ToTitle(). EmvResponse.Fill puts a Rejection there for both the Error and Exception cases. An Ok response, a null response, or a blank title falls back to "EM-Vartai response" followed by the response Type. With a null response that fallback ends in an empty type. Tests should pin three things: a rejection's title becomes the message, the fallback is used when the title is empty or the message is an acknowledgement, and Response is the same instance passed in.